The maintenance-counter reset buttons on the GensysCompactV2 device view misbehave when no device is bound or the device is blocked. The protected download step is skipped, but each handler still goes on to write the read/write flag and reset bits. With no device it throws a null reference, and with a blocked device it still sends writes. When there is no usable device, pressing any of these reset buttons, including the disaster-mode one, should do nothing at all. A normal reset on an unblocked device should keep working exactly as it does now.

Each reset click handler in this view, such as CmdReset_NB_DEM_Click, CmdReset_GEN_LSB_HOUR_Click, the BUS and GEN kWh/kVArh handlers and CmdReset_D1_GEN_LSB_H_DISASTER_MODE_Click, starts the same way. It casts DataContext to LDeviceGensysCompact and wraps only the DownloadData call for ResetMaintenanceMeterVar in a check that gen is not null and not bloc_device. In CmdReset_NB_DEM_Click, the rest of the method then runs unconditionally: Thread.Sleep(100), setting D1_MODBUS_READ_OR_WRITE to 1, UploadData with WRITECONFIG, and so on. The comment already admits this. The writes run even when the download was skipped, and gen is dereferenced there without the null check. The other handlers probably share the same shape after their guarded block, though I still want to confirm that for each one.

The cause is that the guard covers too little. A null DataContext makes gen.Data throw. A blocked device gets the flag-and-reset write sequence anyway. That sequence is also order-sensitive: the flag goes to 1, the reset bit is written, then the flag goes back to 0. A half-run sequence can leave the flag at 1.

One option the code suggests is to move everything after the download into the existing if block. That means re-indenting long bodies in seven handlers and risks disturbing the carefully ordered write steps. Instead I'll put an early return at the top of each handler, right after the cast, whenever gen is null or bloc_device is set. This skips the sleep and the whole write sequence in one place and leaves the ordered steps byte-for-byte as they are. The inner check becomes redundant, but I'll leave it to keep the edit minimal and obviously behaviour-preserving for the normal path. I'll trim the NB_DEM comment so it no longer describes the unguarded behaviour, keeping only the warning about ordering.

For edge cases: with the early return, a blocked or unbound device never starts the flag sequence, so nothing can be left half-written by this path. Thread.Sleep(100) is also skipped in that case, which is fine because it only serves the device exchange. The disaster-mode handler uses the second reset register and has its own comment about read-modify ordering. It gets the same guard, and its body stays untouched. bloc_device could change between the check and the writes, but that was already true of the existing check, and this change doesn't address it.

Tests should cover three cases. First, each handler with a null DataContext returns without throwing. Second, with bloc_device true, neither DownloadData nor any UploadData is called and D1_MODBUS_READ_OR_WRITE is not modified. Third, for an unblocked device, the existing order is still followed: download, then flag to 1, the reset write, and flag back to 0.